The installed-apps list shows wrong sizes. Registry EstimatedSize values are in kilobytes, but they are read as bytes, so a 2048 entry appears as "2.00 KB". Scanning a second uninstall root also lists the same applications twice. Sizes should be correct and each app should appear once.

The current test asserts the faulty behaviour. The Editor entry has EstimatedSize 2048 and is expected to show Size 2048 and "2.00 KB". A second FillFromTopRegKey call with false is expected to raise the count to 4. Once AppItem scales EstimatedSize by 1024, Editor becomes 2097152 bytes and "2.00 MB". Viewer has no EstimatedSize, so its 4000 bytes and "3.90 KB" come from the files in its install folder and stay the same. After Sort, Editor now comes before Viewer. Sort probably orders by size, largest first, which would also explain the old order. I will reorder the expected array and add a note that EstimatedSize is in KB.

For the duplicates, the list currently uses Contains. That probably compares by reference, so a freshly built AppItem for the same key never matches. I am switching the list to match on Name plus UninstallString. Reading the same key again must then leave the count at 2. The test should pin both the scaled size with its string and that count.